The file browser view has picked up naming that no longer matches what the code does, and anyone reading it has to work out the meaning. Examples: a local named for a "binding" that actually holds the host address, a set of UNC hosts called "fallbacks", a flag called "parentSelected" that really means every selected item sits inside a share, temporaries named "dispose", and fully qualified System.IO.Path calls plus a tuple accessed positionally. Please clean this up so that names say what values are and reads are straightforward. Behaviour must stay exactly the same.

This pass is purely about readability. Nothing observable should change, so every edit has to be a rename or a simpler spelling of the same expression. In the local file path resolution, `settings?.LocalFileHostAddress` goes into a local called `hostBinding`. That is misleading, because "binding" in this class already refers to the client binding object (`binding.IsCurrent`, `binding.Client`). I'll call it `hostAddress` and update both places it is passed: `LocalFileAccess.BuildAutomaticPath` and `WindowsFileHost.ResolveServerRootAsync`. The argument order stays the same.

Further down, in the mapped branch, the code takes the segment between the leading `\\` and the next backslash of each mapped path into a case-insensitive set named `fallbacks`, then calls `EnsurePrivateHostAsync` on each entry. Those values are host names, not fallbacks, so the set becomes `hosts` and the loop variable becomes `host`. I need to check scoping here. The outer `string host` is declared inside the `if (string.IsNullOrWhiteSpace(mappings))` block, which returns, and the new `host` loop variable is in the code after that block. C# does not allow a local in an enclosing scope to share a name with one in a nested scope. Sibling scopes are fine, though, so this should compile. I'll confirm with the compiler rather than assume.

In the action-state refresh, `parentSelected` is true when something is selected and no selected item's parent is "/". In other words, nothing selected is a share root. The name suggests the opposite, so `insideShares` describes it better. Copy, move, delete and rename keep exactly the same conditions.

The two `System.IO.Path.GetFileName` calls in the upload flow can become plain `Path.GetFileName`. That depends on `Path` resolving to `System.IO.Path` in this file. With WPF in play, `System.Windows.Shapes.Path` could cause an ambiguity if that namespace is imported. The build will show whether the shortening is safe or whether an alias is needed.

In `ShowWindowsOpenError`, `WindowsOpenError.Classify(error).Item1` is read positionally. I want to write `.Key`. That only works if `Classify` returns a named tuple element or a type with a `Key` member, so `Classify` has to declare it. That edit is in another file and needs a look. The shutdown path copies `listing` and `openingListing` into locals named `dispose` and `openingDispose` before nulling the fields. I'll rename them to `retiredListing` and `retiredOpening` to match `RetireListingAsync`. The order stays the same: the fields are cleared first, then retirement is fired and not awaited, and after that `listingCleanup` is awaited.

The same pass touches sibling files in the same style. A named tuple replaces `Item1`/`Item2` in the tools window, `out _` replaces a dummy `TextBlock unused` in the location bar, and `JsonSerializer` is written unqualified in FileStation. Because behaviour is meant to be identical, no new test logic is needed. What matters is that the solution builds without new ambiguities and that the existing tests still pass. Worth exercising in particular: command enablement when a share root is selected versus a child item, automatic path resolution with a host address set, and disposal while a listing is opening.